On the report-maintenance page, the column setup of the body grid (dgv_zw) and the intra-table relation grid (grid_bn) holds only for the first load. When a user picks another report, or the relation data reloads, both grids come back rebound under Mono. They then show every raw column (ID, TCODE, PK, ZMLM and so on) with database names in place of the Chinese headers, and the columns can be sorted again. Both grids should keep their hidden columns, their headers, their widths and their non-sortable columns however often they are reloaded.

Today the form's load code binds dgv_zw to dtzw. It then sets the columns one by one inline. It hides ID, TCODE, FSBS, DATATYPE, WIDTH, PWIDTH, PRECISION, HJFF, ENABLE, the XSBZ/XGBZ/DYBZ/SBBZ flags, PK and ZMLM. It gives KIND, FMMX, XH, PROMPT and SOURCE their Chinese headers, and it sets widths on XH, PROMPT and SOURCE. grid_bn gets the same treatment for ID, TCODE, RELATION, DISTEXT and ZMLM. Later, a separate block walks every grid's columns and marks them NotSortable, and dgv_zw and grid_bn are two of them. That is all done once.

Two later places reassign the data source. One, on selecting a report, puts the second result table into dtzw and sets dgv_zw.DataSource = dtzw. The other puts the third result table into dtbngx and sets grid_bn.DataSource = dtbngx, with AutoSizeColumnsMode turned off around it. Under Mono, a rebind makes the auto-generated columns afresh, so the Visible, HeaderText, Width and SortMode values set at load are lost. The user then sees every raw column under its database name.

The fix is to make the column setup something I can call again. I'll move the dgv_zw setup into one private method and the grid_bn setup into another. Each method carries its own NotSortable loop for its grid. The load code then calls them where the inline blocks were. The NotSortable loops for those two grids leave the shared block, which keeps doing the other grids, so no grid ends up done twice. I'll call each method straight after the DataSource assignment in the two reload paths. For grid_bn, the call goes after the bind and before AutoSizeColumnsMode goes back to AllCells, so auto-sizing runs on the final visible set. Each call gets a short comment saying why it is there; otherwise it looks redundant on .NET.

One other way would be to set AutoGenerateColumns to false and declare the columns at design time. That is more churn, and it would tie the grid to a fixed schema that the data tables already define. Another way would be to reapply the settings in a DataBindingComplete handler. That hides the dependency and fires in more cases than needed. Explicit calls next to each bind are simpler and match how the code is already laid out.

Edge cases: the methods index columns by name, so they assume the tables returned always carry those columns. The load path already assumes this, so nothing changes there. grid_bn_ml and the other grids are also rebound in places I should check. If they are, they probably need the same fix, but this task covers dgv_zw and grid_bn. Calling the methods twice is harmless, because all they do is set properties.

For tests, a helper that lists the HeaderText of visible columns lets me pin the result. For dgv_zw, the test should pick one report and then a second, so that a real rebind happens. After that the visible headers should be exactly 列序号, 列名称, 列统计源, 统计类型, 统计源补充, with no raw names. For grid_bn, after the relation grid loads by clicking a report in grid_bn_ml, the visible headers should be 报表代码, 关系描述, 错误描述. The existing checks on cell values should stay, to show the data still binds correctly.